The backup settings form crashes in two places. It fails when the stored manual backup position is null while the manual-backup controls load. It also fails when a user enters a too-short or folder-less data file path to attach. Both cases should be tolerated quietly instead of throwing.

When the manual branch is set up, `buttonEditManualBackupPosition.Text` is filled from `paraFromDB[11].ToString()`. If that parameter came back null from the database, this throws a NullReferenceException. `Convert.ToString` returns an empty string for null and the same text otherwise, so it is the least intrusive fix. Adding an explicit null check plus a default would do the same thing with more code.

In the attach path, `datapathMDF` only gets a null-or-empty check before the code builds the log file name. The comment says it drops the last four characters (".mdf"), and it probably also splits on the last backslash. With a path shorter than four characters, or one with no "\\", those string operations would throw. So I require a length of at least 4 and `LastIndexOf("\\") >= 0`. An empty string fails the length check, so that case is still covered.

Tests should cover a null parameter 11, plus attach inputs like "abc" and "Main.mdf" (no backslash) returning early. "D:\Data\Main.mdf" should still proceed.